The inventory card screen still casts `PerkAbilityId` to `int` at every place it looks up an ability or its sprite. Sibling screens are being cleaned of the same kind of leftover casts. The lookups should read plainly and behave exactly as they do now.

In the inventory scene, the merge result view and the perk icon branch cast `userCard.PerkAbilityId` and `mergeInfo.ResultCard.PerkAbilityId` to `int` before calling `GameHelper.Current.Abilities.GetById` and `ResourceHelper.GetAbilitySprite`. The same cleanup is happening elsewhere: the battle scene drops a `(CardGame.BattleEngine.Battle)` cast, and the inventory scene drops an `as GameObject` after `Instantiate`. So I take the `int` casts here to be leftover noise too. I still need to confirm that `PerkAbilityId` is already declared as `int` on the card interface. If it were a nullable or an enum, removing the cast would either fail to compile or change which overload gets picked.

I am only removing the casts and changing nothing else. The surrounding branch that guards the perk case stays as it is, so whatever excludes a missing perk still runs first. Behaviour should stay identical. The check is that the project compiles and that the perk icon and ability name still resolve for a card with a perk.